The uninstall dialogs fill in the "remove shared" checkbox from the data given to the dialog, but the "remove user settings" checkbox does not. It keeps its default state, so a preset choice is lost. It is also what gets sent when setup starts, even when the option is hidden. The dialogs should show and send the given value.

In this dialog's setup, the Remove Shared checkbox is seeded by calling m_givenData.GetRemoveShared and assigning the result to RemoveSharedCheckbox.IsChecked. Then its state-changed and focus handlers are attached. RemoveUserSettingsCheckbox gets no such initialization, so it probably keeps whatever its control default is. Another dialog's comment says that when the user-settings option is hidden, the checkbox still keeps its value, and that value is sent when setup starts. So a caller's preset is silently dropped.

I mirror the Remove Shared pattern. Start a local at false, fill it with m_givenData.GetRemoveUserSettings, and assign it to RemoveUserSettingsCheckbox.IsChecked. This goes before the Remove Shared state-changed handler is attached. Whether the user-settings checkbox's own handlers are attached later in this file still needs a look, because setting IsChecked after hooking them would fire a change cue. The sibling dialogs need the same line, and the hidden-option comment should say the value now comes from the given data. A test should check that a true preset shows up checked, and that it is sent when the option is hidden.